Pressure plate timings and door key colours and timers are written to and read from level XML using whatever number format the machine's locale uses. On a comma-decimal locale such as German, saved values come out as "0,5" and parsing behaves differently from a dot-decimal machine. Level files should read and save the same way on every machine, regardless of locale.

Right now PressureSensor.ToXML writes timeInOffState, changeStateTime, timeInOnState and startTime with plain ToString(). FromXML reads them back with plain float.Parse. DoorKey does the same for the r, g, b and a colour channels and secondsToSteal. Both calls use the current culture. Under de-DE a value of 0.5 is written as "0,5". A level file written with dots is then read by a parser that expects commas. The likely result is wrong numbers or a FormatException, depending on how the parser treats the dot. I'll pass CultureInfo.InvariantCulture to every float ToString and float.Parse in both classes. The stored format then becomes fixed. I'm not setting the thread culture globally, because that would hide the problem instead of making the file format explicit. It would also change UI formatting elsewhere. The guid and door coordinate attributes aren't formatted floats, so they stay as they are.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests aren't affected. It loads laserhall, saves the PressureSensor, and asserts that changeStateTime is written as "0.5". It then loads keyguard and asserts the key's green channel parses as 0.8f.